The timesheet delete routine names its snapshot lists as if they held IDs: arrLeafIds, arrReImIds, arrOtherDeductionIds, arrDetailIds, arrLoanId. In fact they hold whole Leave, reimbursement, deduction, leave-detail and loan rows. Its loops also reuse one-letter variables such as l, r, f and f1 for unrelated things. This makes the audit, balance-restore and swap-day-off logic hard to follow and easy to misread. I want the local names in this routine to say what they hold. Behaviour must stay exactly the same: same queries, same conditions, same audit records, same balance updates.

Before any rows are deleted, this method loads five lists into memory: the leaves, reimbursements and other deductions for the timesheet, plus the leave details and loans for the employee contract. It also loads the contract itself. After the deletes, these snapshots feed the history records, the RemainingDays restore for manual leaves, the loan repayment rollback and the IsReloadEmployeeForm flag. The names claim the lists hold IDs, but each one is a materialized list of entities. That is exactly why the code can later pass a leave to AddLeaveHistoryRecord or read leave.Value and loanItem.Amount. "arrLeafIds" is also a misspelling of leaves.

The loop variables make it worse. l stands for a leave in one loop, a reimbursement in another, an other deduction in a third, and then a Request in the approved-leave loop. Inside the swap-day-off block, f is the regular day off and f1 is the swap day off. dayOfWeek is not a day of the week at all: it is a "dd-MM" string, and sDayOfWeek follows the same pattern. Someone checking whether the regular day or the swap day is removed from listRegDay has to keep translating in their head.

I'll rename in place and change nothing else. The lists become leaves, reimbursements, otherDeductions, leaveDetails and loans. The parsed request list becomes parsedRequestIds, because that one really does hold integers. Loop variables become leave, reimbursement, otherDeduction, request and swapRequest. The dates become regularDayOff and swapDayOff, and their formatted strings become regularDayOffText and swapDayOffText. I could also extract helpers or fold the duplicate sDay conversion into swapDayOff. Both are tempting, but either would turn a pure rename into a logic change, so I'm leaving them. sDay keeps its name and its separate Convert.ToDateTime call. listRequestApproved, listRequest and listRegDay stay as they are since they already read acceptably.

There are a few edge cases to watch. The repay loop already names its variable otherDeduction. It now iterates over otherDeductions, which has the same spelling apart from the plural. C# allows that, but I need to make sure no other local in the method already uses one of the new names. The leave-detail loop nests a lambda parameter c inside foreach (var leave …), so no new name may collide with c or detail. The LINQ expressions that reference parsedRequestIds are translated by the data context. Renaming a captured local does not change the generated query.

Nothing outside the method should need to change, because all of these names are locals. I still need to search the rest of the file for any remaining use of the old names, such as in the section between the snapshot and the audit block. The compiler will catch any I miss.

No new test is needed for a pure rename, but the existing delete behaviour is what must stay fixed. A regression test would delete a timesheet that has a manual and a non-manual leave, a loan-linked other deduction, and an approved change-shift request with a swap day inside the period. It would then assert that the history records are written, that RemainingDays goes up only by the manual leave value (and stays 0 when detail.Value is 0), that the loan repayment is rolled back, that Reason is rewritten as before, and that IsReloadEmployeeForm is set.